When a CAnlagConnectLib holder is garbage-collected without an explicit Dispose, its finalizer runs the full Dispose and releases the AnlagConnect COM objects on the finalizer thread. That thread should not touch those COM wrappers. The runtime should clean up any wrappers left over. Explicit Dispose must keep releasing everything as it does now.

Today ~CAnlagConnectLib simply calls Dispose(), so the same release path runs whether the holder is disposed explicitly or collected. That means COM wrappers such as InventarDialoge get released from the finalizer thread. By then they may already be finalized, or they may be tied to another apartment. ConnectFactoryBusinessObject and CBase follow the same pattern, so all three finalizers need the same fix. I'll make each finalizer only set _isDisposed = true and let the runtime's own wrapper cleanup handle whatever is still held.

I'm not adding a Dispose(bool) split. Nothing here owns unmanaged state apart from the wrappers, so the finalizer has nothing of its own to release. The doc comments on InventarDialoge and the finalizer, the Dispose comment in ConnectFactoryBusinessObject and the comment at the top of the engine-session tests all currently say the finalizer releases the objects, so they need rewording. A test should confirm that an explicit Dispose still releases every wrapper exactly once and that a second call does nothing.